The layout test reports false faults for any layout that embeds a fragment. A `<fragment>` element is a valid layout tag but does not resolve to a view type, so it is flagged as "no view fragment". Such layouts should pass when everything else in them is fine.

The test inflates each layout, then reads the layout XML. For every descendant element it calls `LayoutInflater.FindViewType` on the local name and records "no view X" whenever that returns null. A `fragment` tag is a placeholder that the inflater handles specially, not a view class, so `FindViewType` probably returns null for it and every layout with a fragment shows up as faulty.

I'll exclude elements whose local name is exactly "fragment" from the view-type check and leave the check as it is for every other element. I'm choosing this over teaching `FindViewType` to accept "fragment" because returning a view type for something that isn't a view would mislead any other callers. The match is on the local name only, so a namespaced fragment is covered too. Other non-view tags such as merge or include may need the same treatment, but that still needs a look. A layout that contains a fragment alongside a real unknown tag should still report the unknown one.